Two problems show up in the offline and start-up paths. On a phone whose locale writes decimals with a comma, the default values read from the sheet come out wrong: fractional figures such as the cargo transfer multiplier and the bots' mining time are not read as 1.07 and 3.7. Also, when the planet runs out while the player is away and a planet skip takes the bots to the next planet, the away time is not counted cleanly. Each away second should count once. The skip should be used up, the planet should advance, and booster timers should drop by the time actually away.

Sheet values are parsed with `float.TryParse(txt, out result)` and `double.TryParse(txt, out result)`, which use the current culture. On a locale with "," as the decimal separator and "." as the group separator, "1.07" either fails to parse or is read with the dot as a grouping mark, so the value is wrong. The sheet is always written with a dot, so I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I prefer this to forcing the app's culture at start-up, because that would also change how numbers are shown to the player. The test switches `CurrentCulture` to a clone of the invariant culture that uses a comma for decimals and a dot for grouping, so a culture-dependent parse gives a visibly wrong value. It runs `Start()`, restores the culture in a `finally`, and then checks that `CargoTransferAmountMultiplier` is 1.07f and `BotsMiningTime` is 3.7f.

In the away calculation, once minerals run out the loop sets `MineralsLeftInPlanet` to 0 and keeps going through the remaining seconds. When a skip is pending, those seconds are probably played again on the next planet, so they get counted twice. I will break out of that loop when `SkipPlanets > 0`. The cargo-manager block adds `ActiveBots` for the whole idle time in one step, so it needs to run only once. I will guard it with `!planetWasSkippedByBooster`.

The test sets minerals to 1, one skip, and a doubled cargo speed with 1000 seconds on its timer, then spends 100 seconds away. It expects `PlanetNr` to be 2, `SkipPlanets` to be 0, and `DoubleCargoSpeedTimer` to be between 898 and 900.1. That range pins the timer to roughly one pass of the 100 seconds, not two. I will also leave the earlier welcome-back assertions in the same test as they are.